The door's screen code names its text colours in several different ways. Some screens pass raw numbers such as 0, 7, 10, 14 and 15, some use a separate constants class, and the forecast and trend screens use a bright-white name that appears nowhere else. That makes it hard to tell at a glance which colour a screen draws, and easy to pick the wrong shade when editing. I want every screen to use one consistent set of colour names for foreground and background, with no visible change in how any screen looks to callers.

The forecast file draws its 7-day, extended and hourly forecasts and the temperature-trend and precipitation screens. It uses the named colours BLACK, LIGHTCYAN and LIGHTGRAY, but for white text it calls Door.TextColor(BRIGHTWHITE). This happens for the "Fetching 7 day forecast...", "Fetching extended forecast..." and "Fetching Hourly Data..." status lines, the "DAY ... FORECAST ... WIND" header, each row's weather description, and the "Temperature Trends" and "Precipitation Probability %" labels. Elsewhere in the project white is written as 15, which is becoming WHITE. The alerts screen and the unregistered notice both turn Door.TextColor(15) into WHITE. The promo screen turns Constants.White into WHITE. So BRIGHTWHITE is an outlier. It is the only spot where that spelling is used for what is probably the same colour.

The simplest fix is to settle on the single family of names the other screens are moving to: BLACK, WHITE, YELLOW, LIGHTGRAY, LIGHTGREEN, LIGHTCYAN and DARKGRAY. Then each BRIGHTWHITE here becomes WHITE. I could instead keep BRIGHTWHITE and point the other files at it, or leave it as a second name for the same thing. But two spellings for one colour is exactly the confusion I want gone, and WHITE is the name the rest of the conversion uses. I will not touch the inline escape sequences like "\u001b[37m" and "\x1b[33;1m". They sit inside the written strings, and changing them would alter the rendering, not just the naming.

The one real risk is a silent colour shift. Before swapping, I need to confirm that BRIGHTWHITE and WHITE resolve to the same attribute value, which should be 15 given how the other files map the number. If BRIGHTWHITE were actually something else, the forecast headers would change shade. Once every reference is gone, I should also check whether BRIGHTWHITE is still defined or used anywhere, and remove it if nothing else needs it. The Constants class used by the promo screen probably goes the same way once no caller is left, but that needs its own check.

A test should pin down that the screens emit identical output after the rename. The simplest version captures the bytes Door writes for the forecast "fetching" line and the 7-day header before and after the change and compares them. At minimum it should assert that WHITE equals the value BRIGHTWHITE had, so a later edit to the constants cannot quietly recolour these screens.